When a received message carries a user data header, such as one part of a concatenated long SMS, the decoded text begins with the header's bytes, which show up as garbage characters. This happens for GSM 7-bit, 8-bit and UCS2 messages. The text of such messages should contain only the message body, so that long messages read and join cleanly.

The decoder converts the whole user data block to text. For GSM it takes the first udl characters, and for OCTET and UCS2 it decodes every byte of msg. When UserDataHeaderExists is set, the first octet of msg is the header length, so the header spans msg[0] + 1 octets. Those octets are currently decoded as if they were text. In the UCS2 case they can also shift the byte pairs out of alignment. My fix is to compute udh from that first octet when the flag is set, and to use zero otherwise. For OCTET and UCS2 I start decoding at udh. For GSM, udl counts septets and the header is padded with fill bits up to a septet boundary, so the text starts after (udh * 8 + 6) / 7 septets. I skip that many characters and keep udl minus that count. I skip the header in the decoded string rather than unpacking septets at a bit offset, because GetString already yields one character per septet.

The PDU parser elsewhere builds packet.text the same way and needs the same skip. A test should decode a multipart PDU in each encoding and check that the text equals exactly the body. For GSM, the header length should be one where the fill bits matter, such as a 6-octet header taking 7 septets.